When capturing a WinForms list view, "Number of Visible Items" is always reported as 0, even when rows are clearly on screen. Each row's enabled state also follows whether the list view is visible, not whether it is enabled. Capture output should report the real visible-row count and the real enabled state of each row.

In the row loop I already work out `visible` by checking whether `itemRectangle` intersects `clientAreaRectangle`, so rows that are only partly in view count too. `visibleItemCount` starts at 0 but nothing ever increments it, which is why the reported count is always 0. The simplest fix is to bump the counter right where `visible` is computed. That way the count uses exactly the same partial-overlap rule as the per-row flag. Running a separate pass or working it out from scroll position and item height could give a different answer from that flag.

The enabled flag for each row is taken from `listView.Visible`. That is the wrong property, so a disabled list view that is on screen would show every row as enabled. I'll read `listView.Enabled` instead. Tests should check a partly scrolled list where the top and bottom rows are partly clipped and both count. They should also check that a visible but disabled list view reports its rows as disabled.